The shop's free-gacha check still reads the free ticket and free item shop ids through the old global-value ids. Global values are now keyed by the new shared type, so free goods may stop being recognised. The check must read the current ids again.

isFreeItem reads two rows from GlobalValueTable, casting GlobalValue.ID.GACHA_FREE_TICKET_SID and GACHA_FREE_SID to int. It converts each valueNum with System.Convert.ToInt32 and returns true when goodsSID equals either one. The other screens are moving their lookups to GlobalValueType, such as TREASURE_MAX and the mail and nickname ids. I am doing the same here, so every caller uses one id scheme. I am not adding a local mapping layer. The ticket id maps to SHOP_FREE_GACHA_MASTER_SHOPID and the free item to SHOP_FREE_GACHA_ITEM_SHOPID. The order of the pair does not matter, because the result is the OR of both comparisons.

The comparison and the rounding from Convert.ToInt32 stay as they are. Get probably gives nothing usable for an id the table lacks, so I need to confirm both new ids exist in the data. The remaining GlobalValue.ID users in other files still need a look. A test should pass each configured shop id and get true, and pass an unrelated goodsSID and get false.